Moving a gift certificate payment between gift certificates, or adding one to or removing one from a certificate's payments collection, leaves the two sides disagreeing. Both the payment's parent reference and the certificate's collection should stay in step, as LINQ to SQL's generated entity classes do.

Right now GiftCertificate builds _GiftCertificatePayments in a field initializer with a plain new EntitySet and no handlers. Adding a payment to GiftCertificatePayments therefore never sets the payment's GiftCertificate, and removing one leaves its reference pointing at the old certificate. The payment side is getting a setter that goes through Associations.SetParent, which removes the child from the previous parent's set, adds it to the new parent's set and copies the key. That only works if the set calls back into the reference, so the set needs attach and detach handlers.

Lambdas that capture this cannot go in a field initializer, so I am moving construction into a constructor. This also matches the other entities, whose sets now clear the reference on detach instead of passing null. SetParent compares previous with value and checks HasLoadedOrAssignedValue, so the handlers calling back do not loop. A test should cover these cases. Adding a payment to a certificate sets its GiftCertificate and GiftCertificateId. Removing it sets the reference to null. Reassigning it moves the payment from one collection to the other.